A list style today is a shared reference that may also be missing. Code that hands the same style to several lists, then adjusts it for one, also changes the others. The gradient code has to guard against an absent style. Each holder should own its style, and a style should never be missing, while painting keeps its current colours.

Myliststyle is now a class holding ListItemStyle, OptionStyle and InfoStyle plus a Theme. createBrush has to guard against a Nothing style, falling back to Themes.Standart, before it calls ThemeColors. That guard hints at the real problem: the style is a reference, so it can be missing, and one instance can be shared between several holders. I am making Myliststyle a Structure. A structure can never be Nothing, so createBrush can read style.Theme directly. An unset style then carries the default value of the Theme field, which is probably Standart if that is the first member of Themes. I still need to check that. Copies become independent at the top level.

Several things need a look. If DrawItemStyle is a class, the three style fields are still shared between copies, so copying stays shallow below the top level. Any caller that tests a style with Is Nothing will stop compiling, and any caller that assigns Nothing to one will get a default-valued style instead. Any code that changes a field through a property getter will either fail to compile or change only a temporary copy. Whatever routine sets up InfoStyle.DescrStyle has to stay valid inside a structure. A VB structure cannot declare its own parameterless Sub New, so I need to check which routine that is. Tests should check that a default-constructed style paints the same colours the Nothing path used to give. They should also check that changing Theme on a copy leaves the original unchanged.